Two problems turn up in the judging program. First, exporting by judge (按评委导出) fails when there are no judges. It should instead produce an empty file that matches the empty 按评委 page of 得分明细.

Second, after a contestant is added in 对象管理, two things go wrong. The main form's contestant selection is not kept. And 下载全部评分 does not store score sets for the new contestant, because the download side keeps using the contestant list it loaded at the start.

Both should work without restarting the program. Tests should cover the empty-judge export and downloads for a contestant added mid-session.

The export handler builds an unshown DefenMxFrm2 and its DefenMxFrm2_pw page. It picks round "全部", then copies the export dialog's cbxDuixiang.SelectedIndex straight into dfmx2.cbxPwId.SelectedIndex. Index 0 means every judge. When the judge list is empty, cbxPwId probably holds fewer entries than the dialog's index assumes, possibly none at all. Setting SelectedIndex past the end of a ComboBox throws, so the export dies instead of writing a file. I'll clamp the index with Math.Min against cbxPwId.Items.Count - 1. With no items that becomes -1, meaning no selection, and FillListView should then list nothing, so the file is empty. This is smaller than special-casing "no judges" in the dialog, and it matches what the 得分明细 page itself shows.

For contestants, OnDBChange in the main form reacts to "duixiang". It reloads the list and rebuilds allDuixaingDefen, but it does nothing else. Reloading the combo drops the current selection, so the user loses contestant 2 after merely adding contestant 3. I'll read cbxDuixiang.SelectedValue before the reload. Afterwards I'll put it back, but only if DxTable still has a row with that aid. That way a deleted contestant isn't forced back as the selection.

The download path is the deeper cause. RevPOBJThread.GetDuixiangMap loads DuixiangMap only while it is empty, and its own comment admits that rows added to form1.DxTable later are never seen. A set posted for the new contestant therefore has no match in the map. One option is to reload the map on every lookup, but that costs a table walk per received set. Instead I'll add ClearDuixiangMap, which takes the same lock on DuixiangMap and clears it. OnDBChange calls it after reloading the list, so the next lookup reloads from the fresh DxTable. I need to check that LoadDuixiangMap and the lookups lock consistently, since the download runs off the UI thread.

I considered the edge case where the clear runs while a download is using the map. The lock covers the clear itself. A lookup already under way may still see the old map, which is acceptable. The designer-side comment that lists buttons without fields in Form1.cs also needs its mention of btnExportByPw corrected.

For tests, ExportByJudgeWritesTheJudgesRows has to open the export dialog once per file rather than loop inside one dialog. That lets me clear f.PingweiList before the third export. The test then asserts the third file has no rows, while keeping the existing checks for judge 2 and for ALL.

DownloadAllStoresEachSetForItsOwnContestant gets extended. After the first download, it adds contestant 3 through DuixiangMangerFrm (numId, btnAdd) and asserts cbxDuixiang still reads "2". It then posts a set for dxid=3 and downloads again, expecting three stored rows with contestant 3's set under contestant 3. Posting a set is now repeated three times, so I'll pull the WebClient form post into a small Upload helper. The cleanup must also delete duixiang id=3 so other tests start from the same contestants.